The host's "tap" and "text" commands fake input by sending OnPress, OnClick and OnSubmit messages straight to the object, or by setting a value/text property through reflection. This is not how NGUI delivers a tap or keystrokes. Widgets that rely on NGUI's own input path, such as its touch state or the input field's typing and submit handling, can behave differently from a real player. Both commands should drive objects through genuine NGUI taps and typed text.

At present "tap" calls SendMessage three times on the found object: OnPress true, OnPress false, then OnClick, all with DontRequireReceiver. "text" finds the first component with a writable value or text member through a Writable helper, sets it by reflection, and then sends OnSubmit. This skips whatever NGUI itself does around a press or a keystroke. That probably includes setting the current touch and hovered/selected object, and letting the input field handle characters and submit itself. A field that validates, limits characters or listens to its own change events would never see the input. It also depends on guessing which component and member hold the text.

I plan to have tap call UICamera.Click(go) and text call UICamera.Type(go, text + "\n"). The newline stands for Enter, so NGUI submits the field the way a player would. Missing text still becomes the empty string, so a bare "text <object>" just submits. The header comment changes to describe these as NGUI taps and typing. The Writable helper, and possibly the Linq import, may no longer be used and need a look. I still need to confirm that Click and Type exist on UICamera in this project and take these arguments. A test should check that a tap on a button fires its click handler once, and that typing into an input field sets its value and fires submit.